In the MLB game painting code, the pen used for the separator lines is named blackPen. It is not black. It is built from _HeaderColor, the same colour as the header fills, as the comment beside it says. The name misleads anyone reading or changing the drawing code, who may expect black lines or reuse the pen wrongly. The pen's name should match its colour and purpose. Rendering should stay exactly as it is. This is one of several naming cleanups across the sports score views.

PaintMLBGame creates one pen and one brush from _HeaderColor at the start. It draws the full-width separator lines with the pen, and at the end it disposes the pen, the brush and centerAlignment. A comment already notes that the separators and the header fills share _HeaderColor. Even so, the pen is called blackPen, which is presumably left over from an earlier colour. The real black drawing in this method goes through the shared Constants brushes, so the name suggests a connection that does not exist.

I will rename the pen to headerPen so it pairs with headerBrush and says what it is. I considered passing Constants.BlackBrush-style shared objects or changing the colour to match the name. Both would change what users see, which is not the goal. I also considered dropping the local pen for a shared one, but the method deliberately creates and releases its pen and brush per paint and leaves the Constants objects alone. I keep that ownership as it is.

The rename covers the declaration, every g.DrawLine call that uses the pen, and the Dispose call at the end. Missing the Dispose would fail to compile, so the compiler catches any reference I overlook. Nothing else in the method changes: the coordinates, the gaps and the disposal order stay the same. The NHL, NBA and summary views get similar naming cleanups. Those are separate edits and do not affect this method. No behaviour changes, so a test can only confirm that the painted output matches the output before the rename: separators still in _HeaderColor, at the same Y positions and at full client width.